When I use the drawing layout setting on the selected layer group and pick a layout that no group is linked to, such as a spare part's layout, the new scale is saved, but the panel does not reliably stay on the group I was working in. The current layer, the selected tab and the current layout should stay on that group, with the chosen layout made current.

In the layout-setting handler, once the dialog is accepted, the code first turns off EnableScaleY and writes ScaleXNumerator and ScaleXDenominator onto selectedLayout. Only after that does it check IsDocumentCurrentLayer() and set doc.CurrentLayout to selectedLayout. The panel probably reacts to the scale change by syncing its tab and current layer to whatever layout is current at that moment. If so, the write happens while the old layout is still current, and the panel can move away from the group the user is editing. Then the IsDocumentCurrentLayer check may give a different answer, and the new layout is not made current.

The simplest fix is to reorder the steps: make the layout current first, then apply the scale, so any sync triggered by the scale change sees the intended layout. I'd rather do that than suppress the panel's reaction to scale events, which other paths probably rely on. The test should link group 0 to one of its child layers. It should add a spare part with its own layout, choose that layout, and enter 3/4 as the scale. Then it should assert that the denominator is 4, that the current layer is unchanged, that "Layout Spare" is current, and that the tab index stays 0.